Several members of the main window's partial class have opaque names that say nothing about what they hold. Examples are the tray icon, the menu-selection fields, the close-requested flag, the update background worker and the method that closes the undelete view. Some comments even repeat these names. This makes the shutdown, tray-balloon and update paths hard to read and review. I want these members, and the places that use them, to carry names that describe their role. Nothing the application does should change: the same menus, tray behaviour, update prompt and shutdown handling.

Throughout this part of the main window, key state lives in members with names like gxw9V2FxNK, r3O9UkVtpX, Kxt9QACXyl, Uoa979WlL5, YUM9ijX80d and PXx3Lgv3wS. The code around them shows what they are. gxw9V2FxNK gets ContextMenuStrip, Icon, BalloonTipText, BalloonTipTitle and Visible set on it and is shown with ShowBalloonTip, so it is the NotifyIcon. r3O9UkVtpX has IsBusy, DoWork, RunWorkerCompleted and RunWorkerAsync, so it is the BackgroundWorker that runs the app update. Kxt9QACXyl is set to true first in the close handler. Uoa979WlL5 holds a cGlobal.eSelectMenu value, and YUM9ijX80d holds a cEnums.SelectMenu value. PXx3Lgv3wS receives mUndelete when the undelete view is finished.

I want to rename rather than wrap them. Adding descriptive properties on top of the old fields would leave two names for one thing. The class already has that problem with the result list, where resultView, CurrentInstance, appMainWnd, ctrlmain and ScanView all read the same backing field. My targets are IcoMain, appUpdateWorker, bCloseRequested, CurrentSelectMenu, SelectedMenu and f_CloseUndelete. Two of them, f_CloseUndelete and bCloseRequested, follow a prefix style already used nearby: f_ for methods, b for booleans. The two menu fields need different names because they hold different enum types, eSelectMenu and SelectMenu. Keeping them apart as CurrentSelectMenu and SelectedMenu avoids mixing them up. For the results list, I make resultView the field itself and keep the other names as read-only aliases, because callers probably still use them.

The comments have to change along with the code. The summary on f_UndeleteDone and the note in the close handler name the old identifiers, so I update them to the new names. I leave their substance as is. The close flag is still set before any check, so it stays true even if the close is refused. Every exception in f_UndeleteDone is still logged and not rethrown.

This is a partial class, so the same names appear in other files. The element declarations, the view-switching code, the scan-complete handling and the settings handlers between them refer to VD09a5208t, Uoa979WlL5 and YUM9ijX80d. Those must be renamed in the same pass. The same goes for the filter-text fields, the select-all flags and the cGlobal flag that decides whether the selected-count label shows the stored total. Any spot I miss fails to compile, which is a useful check. Reflection, string-based bindings or XAML x:Name references could still use the old names without a compile error. I still need to search the whole project for each old string.

Behaviour must stay exactly the same. The balloon code still unsubscribes each handler before subscribing it, so repeated calls leave one subscription for BalloonTipClicked and one for DoubleClick. The tray icon still switches to the USB image and keeps it after the balloon closes. The update prompt still returns early when the user does not answer Yes or when appUpdateWorker.IsBusy is true. The context menu is still rebuilt on every right click.

For verification, the first gate is that the solution builds with no leftover references. After that, a quick check should confirm the same behaviour as before. Repeated balloon notifications must not stack click handlers. The update prompt must not start a second run while the worker is busy. A refused close must still leave bCloseRequested true. The results label must show the stored total in recover-all mode and the live selection count otherwise. Since names are all that change, any difference in these checks points to a rename that went wrong.